Weapon hits currently deal whatever damage the casting-entity prefab was authored with. They ignore the equipped weapon's tiered damage, its critical hit chance and modifier, its life steal, and the hero's general damage stat. Projectile weapons carry no weapon hit at all along their flight. Hits from melee swings and from projectiles should use the equipped item's live stats, so upgrades and rarity actually change combat.

Today the melee path's TurnOnCastingEntity instantiates the casting prefab. When that prefab already has an AttackComponent, it only stamps itemInstanceID onto it. Damage, crit and life steal stay as the prefab authored them, so a Common 10-damage sword and an upgraded one hit the same. The projectile weapon spawns only a visual projectile with no entity carrying a hit. Both paths need the same thing, so I'm putting one protected helper on this shared item base class. The helper reads the existing AttackComponent, or uses a default one if it is missing, and sets weapon and itemInstanceID. When the item data is an InventoryWeaponData, it also fills in damage (run through GetAppliedDamage so the hero's damage stat applies), critChance, critModifier and lifeStealChance from IWeaponStatProvider, resolved lazily from the shared container. It then writes the component back with AddComponentData, which also sets the data when the component is already there, so I don't need to branch on that.

Edge cases: with no instanced item the helper does nothing and keeps the prefab's data. A non-weapon item still gets its ID and instance ID but keeps the authored numbers. The melee weapon's inline block gets replaced by this call. The projectile weapon needs a casting prefab, instantiation at launch, lifetime matching the projectile, and following the projectile's position. A test should thrust a 10-damage sword with a 1.5 modifier at a 100-health enemy and check that it loses 10 at crit chance 0 and 15 at crit chance 1.